Several editor behaviours break in the scenes this setup file builds. A previewed frame whose camera command fades to a colour has no camera to act on. A fade to clear can destroy the editor's top plane, because nothing marks that plane as the top plane. The Fade, Rotate and Rain effect panels also open with empty fields for time, delay, loop count and similar values. Their defaults are only applied when a command of another material is opened, so a fresh panel reads blanks. Each of these should behave as it does in the real editor.

The scene setup wires objects together with `s.Set<T>` callbacks and `s.None` / `s.Inactive` markers. For the editor core it already forces the top plane's sprite to build and hands its collection to `textureData`, but it never marks that plane as the top plane. The fade code probably checks a `TopPlane` flag before destroying a plane when fading to clear. Without that flag, the editor's own top plane looks like an ordinary plane and can be destroyed. Setting `e.topPlane.TopPlane = true` next to the existing top-plane setup fixes that. I keep it as its own line so its reason sits right beside it.

For the camera, `Viewer.CameraOnStage` is what a frame's `CameraCommand` indexes into. A `ToColor` command targets camera 0. In this scene nothing is in that list, so a previewed frame has nothing to tint. The editor's camera already exists as the `tk2dCamera` on `CanvasScalerVer2`. I add a `CameraBase` to that camera's game object, set its `camera` field, and append it to `CameraOnStage`. I reuse the existing camera rather than building a separate one, so the preview tints what the author actually sees. One thing still needs a look: whether anything else adds to `CameraOnStage` first. If something does, this camera is not at index 0. I also need to check that `CameraBase` needs nothing beyond `camera` to handle a colour command.

The effect panels share one root cause. Their `ApplyDefaultParameters` runs only when a command of another material is opened, so on first open the input fields are empty. Parsing an empty field probably fails or yields zero. Rain already had partial defaults for its generation and target areas, because its `Start` sizes the areas from them. I extend Rain with time 1, amount 40, delay 0, speed offset 0 and loop times 0. Fade gets alpha 1, time 1, delay 0 and loop times 0. Rotate gets time 1, delay 0, laps 0 and loop times 0.

I could call `ApplyDefaultParameters` directly instead of duplicating the values. But it may touch state tied to the open command, so writing the literal field text here matches the Rain setup already in this file. The catch is that these values must match whatever `ApplyDefaultParameters` writes. I need to check that method on each panel and copy its numbers exactly. I also rewrite the Rain comment into a shared note covering all three panels.

A test should check four things. First, after setup `CameraOnStage[0]` wraps the editor's `tk2dCamera`, and a `ToColor` preview changes that camera. Second, a fade to clear leaves the editor's top plane alive. Third, opening Fade, Rotate and Rain fresh shows the default texts, and applying a command from them gives valid values. Fourth, Rain's `Start` still sizes its areas correctly.